Several view-model classes in the EDDL view control store a value in a local variable only to return it on the next line. The factory methods and string helpers read more noisily than they need to. Tidy these into direct returns, keeping behaviour exactly the same, so the code is easier to read and review.

In the string variable view model, the static CreateInstance builds an EddlStrVariableViewModel with BaseItem set to the passed item, assigns it to a local named model, and returns that local. The string conversion helper builds wStr from sblist, trims trailing and leading '\0' characters into wString, and returns it. Neither local is used for anything else. The same pattern appears in the bit-enum and offline-block view models, so I am treating them together as one cleanup.

I am returning the expressions directly rather than also reworking the surrounding logic, such as the loop filling sblist. This is purely about readability, and a minimal edit keeps the review easy. Semantics are identical: object-initializer evaluation order and the Trim call are unchanged. The other files that follow this pattern probably need the same treatment. No new test is really needed, though existing tests should still show that CreateInstance sets BaseItem and that trailing nulls are stripped.